In the job configuration view, some things have no row in the job tree. These include settings, channels, fieldbuses and messages that later steps hand to the tree for selection. Selecting one of them today does nothing, so its properties never appear. Each such item should show its property view. No tree row should stay selected at the same time.

SelectItem looks up the container for the item in the TreeView. If no container is found, it returns false and stops. The tools have rows, so they work. Items that later configuration steps select (channels, fieldbuses, protocol index channels, settings) have no row, so the request is dropped silently. The tree control already shows a property view for its CurrentItem. So when no container is found and isSelected is true, I can reach the AbstractTaskTreeControl through the tree's TemplatedParent and set CurrentItem to the item.

First I call SelectItem(tree, null, false) to clear the selected row, so an old row stays unselected while a different object's properties show. I still return false, because no row was selected. If the TreeView has no such templated parent, for example DeviceTreeView, which now also uses this helper, the behaviour is unchanged. A test should check that what the step 4 and step 6 add commands pass to SetSelectedItemCommand ends up as the selected item.